When a player swaps a hero already placed in the ready-fight formation through the change panel, the hero they picked does not reliably end up in that cell. The picked hero should take the cell with its own id and soul id, and the hero it replaces should become the one offered in the selectable list again. Otherwise the saved line-up and the picker disagree about who is deployed.

The swap is driven by ReplaceHeroFormUI on a ReadyFightScene_DragHeroGrid. That grid's dbId names the deployed hero, and persistentData.curSoulDbId holds the hero picked in the change panel. The matrix cell in _curSaveMatrix should then hold the incoming hero's dbId and soulId. The outgoing hero should come back to readyFightModel's selection list. I still need to read the current body to see exactly where this goes wrong. It probably either writes the wrong pair into the cell or refuses the move through a same-soul check. Whatever the cause, the fix belongs in that method or in the PersistentModel calls it makes. Rebuilding the cell from the UI side would leave the saved matrix and the list out of step.

The test should work without any scene. It enters the main city, builds a fresh ReadyFightModel and an _ectype PersistentModel, places the first owned hero at cell (0,0) and removes it from the list, then sets curSoulDbId to the last owned hero. It asserts that cell (0,0) holds that hero's (id, soulId). It also asserts that _curSelectHeroList is exactly the outgoing id. How the list is rebuilt during the swap needs a look, so that this exact equality holds. Separately, a friend's unit placed with the extra flag is not saved. After SaveItSelf, HasSameSoulId for that friend's soul should therefore return null, so the same soul can be placed again.